The Salesforce connector entity code still lives under the PelroLor.LANRINIX namespace. It needs to move to PelroLor.G4S to match the product's current name. That covers the connector's namespaces, its using directives, and every fully qualified reference to the shared EnumHelper in PelroLor.G4S.Common. Leaving the old prefix in the calendar event entity and its sibling entities keeps them out of step with code already written against the new name, and they will probably stop compiling once the common library only exposes the G4S namespace. Behaviour must stay exactly as it is.

The calendar event entity declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports the Services and SalesforcePartner namespaces under the same LANRINIX prefix. Each picklist-typed property getter calls PelroLor.LANRINIX.Common.EnumHelper<T>.TryParse against the raw string field, and falls back to the enum's Unknown member when parsing fails. That applies to ShowAs, GroupEventType, RecurrenceTimeZoneSidKey, RecurrenceType, RecurrenceInstance, RecurrenceMonthOfYear and Recurrence2PatternVersion. The helper is referenced by its full name rather than through a using directive, so a rename of the namespace prefix has to reach those call sites one by one.

The need is a rename of the root namespace from LANRINIX to G4S. The sibling entities need the same rename: UserListViewCriterion, CaseRelatedIssueHistory, EmailMessage, FeedItem and ChangeRequestChangeEvent. They follow the same pattern of a namespace declaration, using directives, fully qualified EnumHelper calls, and in some cases a constructor taking a fully qualified SalesforcePartner.sObject. If only some files move, types in PelroLor.G4S.SalesforceConnector.Entities and PelroLor.LANRINIX.SalesforceConnector.Entities become distinct. Callers would then see two half-populated namespaces, and any base type or service referenced across the split would stop resolving.

I considered adding a using for PelroLor.G4S.Common and shortening the calls to EnumHelper<T>.TryParse. That would reduce the number of places the prefix appears. It would also touch every getter's shape across many files, and a possible clash with other EnumHelper types would need checking. The other option is a namespace alias so the old name keeps working, but C# has no namespace-level forwarding that would serve here. I keep the existing fully qualified form and swap only the prefix. Each edit stays a textual substitution, the generated-looking structure stays intact, and review is trivial. EmailMessage already aliases Services as EntitySensei. I keep that alias name and only change its target.

Edge cases are mostly about completeness. Any leftover LANRINIX string in a fully qualified reference still compiles only while that old namespace exists somewhere. So after the edit I should search the whole project for the old prefix, including XML doc comments, attributes, reflection strings, and serialized type names in config. Reflection or string-based type lookups would break silently rather than at compile time, so those need a careful look. The parse behaviour itself, where null, empty or unmatched strings yield Unknown, does not change. The comments describing it remain accurate and need no edits.

Other things to change: the common library must actually expose EnumHelper under PelroLor.G4S.Common, or these calls will not compile. The project's root namespace and assembly settings probably want updating to G4S too, so new files land in the right place. Any generated Partner proxy that defines the SalesforcePartner namespace has to move in the same step. Downstream consumers that import the old namespaces will need their using directives changed.

A test should pin down that the picklist getters behave the same after the move. For example, ShowAs set to a valid member name returns that member, and a null or unrecognised string returns Unknown. RecurrenceInstance and GroupEventType are worth checking because their member names (First, _0 and so on) differ from the descriptive text. Beyond that, a build check plus a search asserting no LANRINIX references remain is the most useful guard.